The shadow slot assignment code in the GaldaTro namespace has several local variables whose names mislead or are simply misspelled. There is a typo, "preSpanwPos". There is a counter named "fast" that actually tracks how many promotions into near slots have happened in one pass. There is a variable "near2" that holds a promotion candidate. There is a "ringSlot" that is just the original light's previous slot. These names make the already intricate promotion and cap logic harder to follow and review. Rename them to say what they hold, with no change in behaviour.

The pass that assigns lights to shadow slots is dense. It computes frustum planes, handles the case where there is no local player yet, and releases stale slots. It then walks Lights to decide promotions into the near slots, under a cap of 3 per pass. Several locals in this path carry names that work against a reader. In the pre-spawn branch, the out variable from PreSpawnAt is spelled preSpanwPos. It feeds both playerPos and the eye position 1.6 units above it. Further down, the counter of near slots already held by promotion candidates is called fast. The comment above it has to explain that meaning, because the name gives no hint.

The counter is the most important rename. It starts as the number of near slots whose occupant has a non-null PromotionFrom. It is then checked in the held-slot branch, where promotions >= 3 stops a promotion. It is incremented after BeginNearPromotion and after the release path. It is also incremented when a just-released light lands in a near slot while the count is below 3. Calling it promotions makes each of those sites read as what it is, a per-pass promotion budget. I also rewrite the comment so it opens with the new name and no longer reads as a gloss on a cryptic one.

In the branch where t.PromotionTo is non-null, the local near2 holds that promotion target. Depending on the slot, tiny and reach checks, it is either released or has Priority and Reach copied onto it. The name candidate matches the wording used elsewhere: the promotion routine already takes a parameter named candidate and calls Release(candidate). Inside that routine, ringSlot captures original.Slot before the old slot is cleared in place. The clearing nulls the entry in _slots, zeroes _dynActive, _dynFacesLast, _nativeMovingActive and _pickupInvalidFaces, and frees the dyn slot and slot map. The original then moves to nearSlot. "ring" suggests some ring-buffer meaning that the code does not have. oldSlot states plainly that this is the slot being vacated, and it pairs naturally with nearSlot.

I am not restructuring anything. I am not pulling the cap of 3 into a named constant, and I am not merging the duplicated increment paths. Either of those might be worth doing, but each would change more than naming and deserves its own review. Every rename is confined to a local scope, so no callers or other files are affected. I only need to confirm that candidate does not shadow another local of that name in the same loop body.

There are no edge cases in behaviour, because every comparison, bound and assignment stays identical. The one risk is missing an occurrence. A leftover fast or ringSlot would fail to compile, so the compiler catches that. The only silent risk is a comment that still refers to an old name, so I reread the comments near each site.

No new test is strictly needed. Existing coverage of slot assignment should pass unchanged. If I add anything, it should pin down the cap: with more than three eligible held lights outside the near slots, at most three promotions start in one pass. It should also check that a just-released light landing in a near slot counts against that cap.